The combat scene setup sets the right-click ray masks on the camera's click handler early, in the middle of the camera setup and before the move plane, the number-key groups and the GUI bar are prepared. The masks should be applied at the end, once everything a right click can target is in place. The comment should say plainly that a right click hits every layer except "Ignore Raycast", whether the order lands on a ship or on a place.

Right now the method fetches CameraClickLookAt2 from the combat camera right after setting its focus and rotation. It sets both Ignore and IgnoreMove to ~(1 << 2), so every layer except layer 2, "Ignore Raycast", is hit. Only after that does it size the FreeMovement BoxCollider, build the four empty groups and set up GUITest on "Gui". These are plain field assignments, so the order probably changes nothing today. Still, a click setting sitting in the camera block, ahead of the things clicks land on, reads as if it must come first, and the old comment ("orders on ships, moves on the plane") is awkward.

I'll move the block to the very end of the method, after the GUI bar setup, and reword the comment. The values stay exactly as they are, and I keep the `camera` local from the top rather than looking the object up again. I still need to check whether anything in between, such as group creation or GUITest setup, touches those two fields. If something does, the new order matters. A test should confirm that both masks end up as ~(1 << 2) once the scene finishes loading.